Spiral bevel meshes hold the AGMA 2003 lengthwise curvature factor for bending in two places: a store of their own and the Tooth Lengthwise Curvature Factor that the ratings use. There should be one value. The bevel set's reported curvature factor should still give the mesh's calculated K_x.

Today the set's CurvatureFactorResult takes the first ConicalGearMeshDesign in WheelPairs and reads OverridableBase<double>.GetValue(mesh.ZBDT). It falls back to NaN when there is no such mesh. On the conical mesh, ZBDT is its own Overridable that fills in a calculated value: 1 for straight and zerol teeth, otherwise 0.211 (r_c/A_m)^q + 0.789. That sits apart from the Tooth Lengthwise Curvature Factor the ratings read. I am turning the conical mesh's calculation into a plain double, CalculatedLengthwiseCurvatureFactor. The AGMA-Gleason mesh's ZBDT becomes an alias of ToothLengthwiseCurvatureFactor, and the spiral bevel mesh's ToothLengthwiseCurvatureFactor_Yb is overridden to return the calculated value.

With that, this property can no longer call GetValue on a conical-mesh ZBDT. It should read CalculatedLengthwiseCurvatureFactor directly, keeping the first-mesh choice and the NaN default. The set result then reports the calculated K_x, not any override on the mesh. Whether it should show overrides still needs a look. A test should pin down K_x for a new spiral bevel set, with r_c 76.2 mm and A_m about 133.579 mm at a 30° spiral angle. It should also check that ZBDT and ToothLengthwiseCurvatureFactor are the same object.